The server tests for the finance screens hang when a test calls the server while a WinForms control owned by the test thread exists. Under Mono, such a call stalls until its timeout. Separately, the helper that sets up a new customer for the partner look-ups creates that customer by calling the service directly and then logs in a second time. It should go through the customer screen the way a user would. The tests need to run reliably and match real program behaviour.

LogIn currently initialises the message sink and AppOnline, then logs in the way the program does. When a test later opens a screen such as UCBranchOfCustomer, creating its controls probably installs a WindowsFormsSynchronizationContext on the test thread, since AutoInstall defaults to on. Mono's HTTP channel then tries to post its reply to that context. The thread is blocked waiting on the call and never pumps messages, so the reply never arrives and the call runs until its timeout. The fix is to turn off WindowsFormsSynchronizationContext.AutoInstall and clear the current SynchronizationContext at the top of LogIn. Every test logs in first, so later screens won't install the context and calls complete on the channel's own threads. Pumping messages in the tests is the alternative, but it would be far more intrusive. I'll document the reason on LogIn, because the two lines look arbitrary without it.

With screens now able to call the server, LogInWithNewCustomer can stop calling BaseService.CustomerAdd directly and logging in again just to refresh the partner cache. Instead it opens UCBranchOfCustomer and fills txt_Name and txt_Tel. It asserts that Save returns true and reads BusinessPartnerID from fEditItem. The screen presumably hands the saved customer to the partner look-ups itself, which makes the second login unnecessary. That is worth confirming.

A test should pin down that the save finishes promptly rather than timing out. It should also check that the returned partner is then available in the receivable and payable look-ups.